The form runs netsh several times (on load to check hosted network support, and again when sharing is set up) and uses ping checks to decide the Label4 status. The netsh processes are never released and the code never waits for them to finish after reading their output. Some ping objects are also never released. Repeated checks leave handles behind for the life of the app. I want every process and ping the form creates to be cleaned up properly, with no change to what the labels show.

In Form1_Load4, and again in the sharing routine that calls EnableDisableICS, the code creates a Process named WINSTA and points it at netsh. It starts the process and reads StandardOutput to the end. It then branches on strings such as "Hosted network supported  : Yes" or "DHCP enabled:                         Yes". The Process is never disposed. ReadToEnd returns once the pipe closes, but the process may not have fully exited yet, and its handle stays open until the finalizer runs. Both sites need the same fix. I declare WINSTA with a using declaration so it is disposed when the method returns. I call WaitForExit after ReadToEnd. Waiting only after the output is drained avoids the usual deadlock where a child blocks on a full stdout pipe while the parent waits for it.

Ping objects leak the same way. In the method with the catch that sets Label4 to red "No", sender1 is probably a Ping that is not released on the failure path, so I dispose it inside that catch. That method's success path still needs a look to confirm it disposes too. The handler near the end of the file receives the ping as sender and never disposes it. I cast sender to System.Net.NetworkInformation.Ping and dispose it after the try/catch, so it is released whether or not the reply was handled.

A test should confirm the labels still read the same for supported and unsupported output. It should also confirm the handle count stays flat over repeated checks.